The shared report bridge is getting clearer names for two of its settings: the base folder that every data and config file path is built on, and the caption shown on message boxes. The update form, the report, main and data-import forms still use the old names, so they need to move to the new ones. Nothing users see should change: the same files should be found, decrypted, read and deleted in the same places, and dialogs should keep the same caption. This matters because the old names will go away and the callers would stop building.

UpdateForm builds every path to its temporary update files by putting ReportDataBridge.WorkFolder in front of a bare file name. That covers the existence and length checks on Actualizar_Temp.enc, the decrypt into Actualizar_Temp.Config, the FileStream and BinaryReader that read the length-prefixed strings, and the File.Delete calls that remove Actualizar_Temp.Config after reading and Actualizar_Temp.enc on two of the branches. Its message boxes, the internet/server error, the restart notice after ad.Update(), the engine-update failure and the "no update configuration" warning, all take ReportDataBridge.AppTitle as their caption. Both are plain reads of bridge properties, and nothing in this form computes them itself.

The bridge is renaming these to ExportFolder and MessageCaption, so every reader has to follow. I will swap the names at each use and leave the rest alone: the same file names, the same order of decrypt, read, dispose and delete, the same branch structure and the same message text. In UpdateForm that means the path expressions in the File.Exists, FileLen, CryptoFiles.DecryptFile, lcfReaderPath and File.Delete calls, and the caption argument of the MessageBox.Show calls. ReportForm2, MainForm2 and DataImportForm need the same treatment. There the folder feeds the database location Dir_Dados, the configura.xsd and configura.xml handling, the backup copy loops, and the import file checks, and their message boxes use the caption the same way.

I considered keeping WorkFolder and AppTitle on the bridge as forwarding aliases so callers could move over gradually. I don't want two names for one value, because new code would keep picking the old one and the rename would never finish. I would rather update every caller at once so the compiler flags anything I miss. That only helps if the old members really go away, so I still need to look at the bridge and confirm they are removed rather than left behind.

The main edge case is the path separator. The comment above the first check says the folder is joined directly and must end with a separator. Every caller concatenates rather than using Path.Combine, so ExportFolder has to keep that trailing separator. That probably holds if it returns the same value WorkFolder did, but I need to check how the bridge sets it. If the folder differs even slightly, the update form would read its existence check against the wrong location and report a missing file instead. That comment still names WorkFolder and is worth bringing in line with the new name. The DataImportForm calls that concatenate an empty string onto the folder look odd, but that is beyond a rename and I am not touching their behaviour.

Beyond the four forms, I need to search the whole project for any remaining WorkFolder or AppTitle reads, including designer files and modules. I also need to confirm that MessageCaption returns the same text AppTitle did, so captions stay the same for users.

A test should pin down that ExportFolder ends with a directory separator and resolves to the folder the app has always used. It should also check that MessageCaption equals the previous caption string. For UpdateForm in particular, a check that Actualizar_Temp.enc is found and that the decrypted Actualizar_Temp.Config is gone afterwards would catch a wrong folder. A build-level check is enough to show no reference to the old names remains.